The record browsers each use their own names for the results their detail dialogs and delete handlers return: Insert/Update/OpenMulti, Saved/SavedAnother, New/Change/Close, Refresh/Reopen, Missing/Fail, and others. The shared RecResults type now has one common set of outcomes, so the document template browser no longer compiles against it. Its refresh-after-dialog logic, multi-open and multi-insert loops, and delete path need to work with the shared result values. Insert, edit and step-through must still refocus the right row, and deletes must still report an already-deleted record, a failure and a success correctly.

Right now the document template browser reacts to the detail dialog by switching on three distinct results. Insert refills the grid and resets the focus key. Update refills and restores focus to mId through SetPrimaryKey. OpenMulti refills and refocuses the record the dialog ended on. The open-multi loop starts from Update and runs until Cancel or until GetVisibleRowHandle returns int.MinValue. The insert loop breaks on anything other than OpenMulti. The delete handler starts from Fail, sets Missing when the timestamp read inside the transaction is null, sets Delete after a successful delete plus change log entry, and sets Fail again in the catch after rolling back and before rethrowing.

The shared result type is moving to a small common vocabulary. From this file and its siblings that means Success, Cancelled, Aborted, Deleted, Changed and Initial. Insert, Update, OpenMulti, Cancel, Fail, Missing and Delete are gone. The dialog therefore no longer tells me which kind of save happened, and I have to recover that from context. The caller's id is below 1 exactly when I opened the dialog for a new record. mDetailDialog.Id equals id when an existing record was saved in place. Any other Success means the dialog moved on to a different record. I can express all three with case guards on Success, and keep the existing bodies untouched.

I could branch on the ids before the switch, or add a separate flag on the dialog. Guarded cases keep the structure of the old switch and touch nothing else in the bodies, so the change stays easy to review. The order is significant, though: the id < 1 guard must come first. After an insert the dialog's Id is probably the newly assigned key, so it will not equal the caller's 0, and it must not fall through to the plain Success branch. The unguarded Success case has to stay last.

The loops map directly. Open-multi starts from Success and stops on Cancelled. The insert loop continues only on Success. That last one needs care. With one success value, the loop can no longer distinguish "save and add another" from a plain save, so it keeps going on any successful save and ends on Cancelled or Aborted. The other browsers make the same choice, but I still want to check how the document template dialog returns, so that users are not trapped in the loop.

For delete, Fail becomes Aborted, both in the initial value and in the catch, and Missing becomes Deleted. The successful delete becomes Success. The change log call also needs the entity type from TableType instead of ChangeLogEntityType, which is probably renamed alongside. The using for DevExpress.XtraVerticalGrid.Rows is unused here and can go. Some comments still name OpenMulti and Missing, so I'll reword them where that helps. The other browsers and the dialogs that produce these values still need a look so that every producer and consumer agrees.

A test should pin down the three dialog outcomes. Inserting with id 0 resets focus. Editing a record whose dialog Id stays equal refocuses mId. Stepping to another record refocuses the dialog's Id. It should also check that open-multi stops on Cancelled and at the end of the visible rows. For delete, a vanished row should give Deleted, a clean delete should give Success with a change log entry, and an exception should roll back and leave Aborted.